Three bugs in the production and market logic. Make-cost science upgrades lower the money cost but not the raw materials a line uses. Market sales remove stock but pay nothing. A line's stock count ignores what was collected that cycle. All three should work as players expect.

In the production step, `getNum` is zeroed just before `num = num + lastNum - getNum - inum`. So the subtraction always uses zero and collected output is never taken off the count. The reset belongs after that calculation. When raw materials are deducted, `needitem[i].Use` is `gnum * needitem[i].Num`. The cost `v` a few lines up is already scaled by `player.GetMakeCostAddition(productId, data.Typeid)`. I'll apply that same factor to `Use` so materials and money respond to the same upgrade, rather than adding a separate material modifier. In `Market`, the sale removes `num` of the product and computes `price = unitPrice * num`, but never credits it. It should go through `com.GetMoney(price)`.

The scaled `Use` can be fractional, so I still need to check that `Use` and `UseItem` accept a non-integer amount. Tests should check two things. With a make-cost level set, producing 10 units consumes less flour than the base rate (compare with a tolerance). A market sale should raise `flowMoney` by units sold times unit price.